The switch tutorial shows up too late in a run. A new player climbs a fair way before learning how to switch sides, and the prompt should appear almost at once after pressing Play. Runs that start with tutorials still unseen, and progress saved from them, should keep working.

The scene setup sets `tutorial._switchDistance` to 1.2, so the switch prompt only appears after some climbing. The climb test works around this by waiting and touching right before it polls for `AppModel._tutorialVisible`. I want the prompt almost at the start, so I am lowering the value to 0.5. After that, the test should need only "click Play" before the tutorial shows. To avoid hanging on a run that fails early, I will poll for either the tutorial being visible or `_alive` going false, and then assert the climber is still alive. At this earlier point the dismiss input that clears the switch and sets `Time.timeScale` back to 1 is probably a touch right, not left, so the test's second touch changes to right.

The restart test runs a host on fresh data, so the tutorial probably triggers there too. It freezes time at 0, and a plain "wait" never finishes the run. The script has to touch right and release to dismiss the tutorial, then wait again. That changes the persisted best and total coins, and the test should check the new values, Best 2 and 7 coins, after the restart.